Several WinForms helpers misbehave in edge cases, and the UI tests do not cover them. In the check-box picker, ticking an extra box and then pressing "取消" should return nothing, not the ticked items. A tray notification with a long message should still work: the tray tooltip can hold at most 63 characters, so it should show the first 63, while the balloon shows the full text. Displaying an empty list should give an empty message instead of failing. These cases should be pinned down in tests so they stay fixed.

The tray helper sets the message as both the tooltip and the balloon text. `NotifyIcon.Text` has a 63-character limit, so a long message probably fails when the icon is built. The fix cuts `icon.Text` to 63 characters and leaves `BalloonTipText` as the full message. To test it, I read the private `icon` field of a `ZmNotifyIcon` made with a 100-character message. I assert the tooltip length is exactly 63 and the balloon text equals the whole message, then dispose that extra icon so it does not stay in the tray. The tray class also needs to release its icon when the owning form is really closed. I have to check that the new `FormClosed` handler does not interfere with the existing hide-to-tray behaviour the test already exercises.

For `CheckBoxFrm`, cancelling should discard the selection. I reuse the existing data with "2" preselected, tick "3", and click "取消" inside the `WhenShown` hook. Then I assert that `ShowDialog(out ids)` gives an empty set. That means "2", which was preselected, does not come back either. The dialog code needs a look to make sure the cancel path clears the result instead of collecting checked boxes.

For `FormHelper.Display` with an empty list, I want the message text to be the empty string rather than an error. I reach into the form's private `msgbox_text` field, as I would for a captured message, and close the form. The `ClickableFiber` comment gives the tube-centre radius for 310x400 as about 77.1. I correct it to about 73.9 so it matches the geometry the click coordinates rely on. The asserted indices stay as they are.